When a newly created provfiske plan is exported to KUL as a template, it is not treated as a fiske template. A provfiske plan should be saved as a fiske template, labelled "Fiske", just like other fishing plans, so KUL classifies it correctly.

Today `Undersokningstyp.Provfiske` is its own member with value 8 and the display name "Provfiske". The exporter probably derives the template's type text and target from the enum. So a provfiske plan sent through `ExportToKulAsMall` is labelled "Provfiske" rather than "Fiske", and does not come out as a fiske template. Special-casing provfiske inside the exporter would fix only this one path. Making `Provfiske` an alias of `Fiske`, with the display name "Fiske", fixes every place that reads the type. The cost is that value 8 stops being a valid member. Stored plans or reference rows that hold 8 need a look, and so do any switch statements with separate `Fiske` and `Provfiske` cases, since those would now clash. Name lookups on the aliased value may also return either name.

I'll add a test that builds a plan and the reference rows and sets the plan to `Provfiske`. It exports the plan as a template with id 1, and checks three things: a single statement is recorded, it starts with "Insert into kreg_fiskemall" and ends with ", 'Fiske', 1)", and the message stack's top entry is "Export till KUL är klar.".